On the Pharmacy Admin Center dashboard, the Flagged Orders tab shows an empty period drop-down beside its heading. Flagged Orders is a list with no period: it shows the current flagged orders, not a window of days. The box has nothing in it, offers nothing to choose and suggests a filter that does not exist. Flagged Orders should show only its heading, labelled "Flagged Orders", with no period box. Tabs that do have a period, such as Order Requests with its Last 7 days box, should keep theirs. The dashboard test should pin this down.

Today the dashboard test signs the pharmacy administrator in and gathers a string of what he sees. That string covers the tab captions with their counts, the facilities list, the Order Requests panel's caption and report name, and a later Messages check. Order Requests shows a period box set to Last 7 days. Flagged Orders also sits on a panel that has a period drop-down, named cbDate, and that box stands empty beside the heading. The likely cause is that the Flagged Orders control reuses the same dashboard panel layout as the dated tabs, so it gets the drop-down without ever filling it. Its data ignores any period; the test's own summary calls the flagged order a current one.

The fix belongs in FlaggedOrdersControl. It should hide cbDate and show its heading through the plain caption label, lblCaptionSimple, set to "Flagged Orders". One alternative is to fill the drop-down with some default period, but that would offer a choice that changes nothing. Another is to remove the drop-down from the shared layout, but Order Requests and the other dated tabs need it. Hiding the box on this one control keeps the shared panel intact. I need to check whether the simple caption label already exists on the shared panel or has to be added, and whether the ordinary caption should be hidden so the heading does not appear twice.

One edge case is layout. With the box hidden, the heading should not leave a gap or overlap where the box was. I also need to confirm that Flagged Orders' count and its red-flag data still load without any period value, because they may read from cbDate today. If they do, that read must go, or the list may come up empty.

The test should find the single FlaggedOrdersControl in the dashboard, just as it finds the Order Requests control. It should add the text of lblCaptionSimple and the Visible value of cbDate to the string it collects. The expected result then reads "Flagged Orders False" after the Order Requests caption and report name. The doc comment should also note that Flagged Orders appears under its heading with no period box. The other expectations, including the Flagged Orders (1) count, stay unchanged.